The platform camera loses its z position. Once the follow code clamps the position, z drops to 0. Only the shake branch puts it back at -10. The camera should hold its depth every frame, and scenes with no liquid camera should not throw on startup.

Right now CameraFollowMain declares `velocity` as a Vector2. CameraFollowPlatform uses it as the SmoothDamp ref for x and y. After the Slerp, the subclass clamps by assigning a new Vector2 to transform.position, and that sets z to 0. The shake branch is the only place that restores -10, so the camera's depth changes depending on whether it is shaking. I will make the clamp build a Vector3 that carries transform.position.z through. Hard-coding -10 at the clamp would only duplicate the shake branch's constant. I am also widening `velocity` to Vector3 so it matches the 3D position it tracks. The x and y refs keep working either way.

In the start logic, `liquidCamera` is dereferenced without a check when LightEffectStyle is 0 and also in the else branch. A scene with no liquid camera would throw before GameObject.Find("TerrainPlane") runs. I will guard both uses. TerrainPlane is still assumed to exist, as the existing comment says. Other subclasses that use `velocity` still need a look. A test should confirm that z stays at its starting value across frames, both with and without shake.